Is000File treats regex characters in the reference name as pattern syntax. A dot matches any character, and names containing parentheses or plus signs can match the wrong files or throw. Reference names should be matched literally, so only real numbered backup files of that model are recognised.

Today Is000File builds its Regex by placing referName straight into the pattern ahead of \.\d{4}\.rvt. Any metacharacter in the reference name changes what is matched. A dot in "Project.A" also matches "ProjectXA". Names with brackets, parentheses or a plus sign can build a wrong pattern. An unbalanced one makes the Regex constructor throw ArgumentException, which is probably not handled by callers. The comment above it says plainly that referName goes in unescaped.

The fix is to pass referName through Regex.Escape. Escaping the whole input is simpler and more reliable than stripping or hand-escaping certain characters. I keep the match unanchored so the current containment behaviour stays as it is, and I reword the comment to match. Tests should pin down three cases. A name with a dot must no longer match a file where that dot is some other character. Names with parentheses must match their own numbered .rvt files and not throw. A plain name must still match "Name.0001.rvt".